The game's math helper has a two-argument function called Lerp that returns a random float between two bounds, not an interpolation. Its name is easy to confuse with MathHelper.Lerp, which takes a third argument and is used right next to it when blood pieces are created. A reader sees "Lerp(1, 10)" and assumes a fixed blend, so the spread of blood and body-piece speeds is misread. The random helper should be renamed to say plainly that it returns a random value, and every call site and comment should use the new name, with no change in behaviour.

Right now every blood and body piece gets its speed from MyMath.Lerp(1, 10) or MyMath.Lerp(1, 20). That helper's summary reads "Returns a random value between a and b", and its body calls MathHelper.Lerp(a, b, (float)randomize.NextDouble()). So it is a random number generator that happens to use interpolation internally. In the explosion code, the twelve body pieces, the eight extra pieces thrown at -90 to 90 degrees, and the 500 splats all pass its result as the last argument to Blood_Create. The bullet-hit loop does the same for each splat it makes.

The trouble is the name. Blood_Create itself calls MathHelper.Lerp(120, 10, (Speed - 1) / 9) to turn speed into Life_Max, and its comment says speeds "come from MyMath.Lerp(1, 10) or (1, 20)". In the same function, one Lerp is deterministic and the other is random. Anyone working on the life formula, or trying to work out why pieces behave differently each time, has to open the helper to see which is which. The name should state what the function does.

I will rename the helper to GetRandomFloat. That fits the existing GetRandomInteger, which these same lines already use for positions, angles and image indices. I considered adding a new function and keeping Lerp as an alias, but that leaves the confusing name available and I gain nothing from it. I also considered inlining MathHelper.Lerp with randomize.NextDouble() at each site, but randomize belongs to MyMath and the calls are already very long. A rename is the smallest change that fixes how the code reads.

Behaviour should not change at all. The body still returns MathHelper.Lerp(a, b, NextDouble()), so the results fall between a and b. Since NextDouble is below 1, b itself is probably never quite reached. The comment in Blood_Create notes that speeds near 20 push the life Lerp past its end into negative values. The rename does nothing to that, and I am not treating it as settled behaviour here. I only update the comment's reference to the new name. Its later phrase "the Lerp goes past its end" refers to MathHelper.Lerp in the life formula, so that wording stays as it is.

Beyond this file, MyMath's declaration changes along with it. Any other caller of the two-argument MyMath.Lerp elsewhere in the project will stop compiling, so I need to search the whole solution for it and update those calls too. MathHelper.Lerp calls with three arguments are a different function and must not be touched. I will leave the doc comment on the helper as it is, since it already describes the random behaviour correctly.

For a test, I want to pin down that GetRandomFloat(a, b) always returns a value at or above a and below b across many samples, for both (1, 10) and (1, 20). It should also give more than one distinct value, so it is clearly random and not a fixed blend. A build with no leftover references to the two-argument MyMath.Lerp confirms the rename is complete. Running an explosion by eye should show the same spread of pieces as before.